Callers of the download and restore helpers keep passing the same trailing default values by hand: -1 for the default export set, false when performing a download, and 0 when recording a restore audit. The fully qualified audit class name is also spelled out at the call site. This noise is easy to get wrong and hides intent. Callers should be able to leave out these defaults and get the same behaviour as today, without any change in results.

Right now the container setup in DownloadManager calls GetDefaultExportSet(userguid, -1). The restore path builds a fully qualified global::com.pelvevel.biz.DM2Audit.Audit and calls performRestoreAudit(UserGuid, paths.Count, 0). The mailbox download caller passes false to PerformDownload. Each of these literals is a default that every caller repeats. I would rather not turn them into C# optional parameters. A default baked into the caller's call site can drift from the method, and optional parameters can clash with existing overloads and virtual members. So I'm adding small expression-bodied overloads that forward the default instead.

GetDefaultExportSet(userGuid) forwards -1. performRestoreAudit(userGuid, totalItems) forwards 0. A protected PerformDownload(downloadReq, mode) forwards false. Each forwards exactly the value callers used to pass, so behaviour should not change. I'll add a using alias for Audit so the restore call reads cleanly.

The same cleanup fits elsewhere: ReviewSet repeats a cast of CurrentSiteMode, and a GResultItem converter overload could save a manual conversion. Both belong alongside this.

I need to check that the new overloads don't make any existing call ambiguous. An int literal or a paths.Count argument against long should still resolve to the intended overload.

A test should confirm that the short forms produce the same container, download response and audit record as the explicit calls with -1, false and 0.